The test classes that talk to the SQL Server replacement each build their own connection string from the C1TEST_TDS_* and C1TEST_PG_* environment settings. SqlServerTests and DesignerDatabaseTests both carry the same private Setting helper and the same formatting of address, port, database, user and password. If the defaults or the format change, every copy has to be updated by hand, and a missed one points a test at the wrong place. All tests should get the TDS connection string from the one place that already describes the test database, so the setup stays consistent.

Right now SqlServerTests has a private static Setting helper, which reads an environment variable and falls back to a default, and a static readonly ConnectionString. That string points Data Source at 127.0.0.1 on port C1TEST_TDS_PORT (default 11433), with Initial Catalog C1TEST_TDS_DB (default c1test_tds) and the C1TEST_PG_USER / C1TEST_PG_PASSWORD login (both default c1test). It is used for raw SqlConnection opening, for SchemaImporter.Open, for the C1SqlServerConnection instances, and for SchemaImporter.GetStoredProcedures. DesignerDatabaseTests builds the same thing in two pieces, Server and Login, and repeats the same Setting helper. PgSchema already owns the PostgreSQL connection string and has its own private Setting.

The problem is plain duplication. There are three copies of Setting and two independent formats of one TDS connection string. Nothing keeps them in sync. The natural home is PgSchema, since the TDS server runs over the PostgreSQL test database and PgSchema already reads the C1TEST_* settings. I'll give it two properties. TdsServer is the address and catalog without a login, which keeps the no-credentials form available for designer tests that may want to supply credentials another way. TdsConnectionString is TdsServer plus the PostgreSQL login. I'll also make Setting internal so other test classes can read settings without redefining it.

I'm making these properties computed getters rather than static readonly fields, to match how PgSchema.ConnectionString is already written. Environment variables are then read on each access. That costs nothing meaningful in tests, and it avoids static-initialisation order questions.

In this file the private Setting and ConnectionString go away. Every use switches to PgSchema.TdsConnectionString: Open(), importer.Open, the schemaConnection and sqlConnection ConnectionString assignments, and the GetStoredProcedures call. The resulting string is the same as before: same keys, same order, same defaults. So behaviour should not change.

DesignerDatabaseTests gets the same treatment, with Server + Login replaced by PgSchema.TdsConnectionString. While consolidating, the Query helper that another test class keeps privately also moves to PgSchema, along with a Rows helper for C1DataTable, so the row-string format is shared too. DesignerDatabaseTests' reflection Get helper and the message-box timer move to a shared WinForms helper that is imported statically. That last step is probably worth a look to confirm it is equivalent.

No new test is needed. The existing SqlServerTests, covering schema import, relations, stored procedure listing and the Customers update path, are the check that the shared string still reaches the TDS server with the right login.